enemy_2 can hand back its AP more than once and drop several buffs from a single death. OnTriggerStay2D can run again before Destroy takes effect, so one enemy touching the ground can lower EnemyManager.currentAP by 2 repeatedly. When it is killed, the buff drop roll can also repeat and spawn extra pickups. This throws off the enemy manager's AP budget and hands out more buffs than intended. Each enemy_2 should return its 2 AP exactly once, whether it leaves via the ground or is killed, and roll for a buff at most once.

In enemy_2's OnTriggerStay2D, the "ground" case calls Destroy(gameObject) and then subtracts 2 from EnemyManager.currentAP with no guard. Because a stay callback can fire again before the object is actually gone, that subtraction can happen several times. The kill branch already protects its AP decrement and score with the counted flag. But the buff roll, which checks Random.value against buffOdds and then picks buff[1], buff[3], buff[0] or buff[2] by a second roll, sits after the counted block rather than inside it. So every extra stay call gets another chance to Instantiate a buff.

I'll reuse the existing counted field instead of adding anything new. The ground decrement goes behind the same counted check and sets counted itself. The whole buff roll moves inside the counted block, so it runs only on the one call that counts the kill. Sharing a single flag also covers the mixed case: if the kill path has already run, a later ground contact does not return the AP a second time, and the reverse holds too. That matches "returned once". The buff split percentages and buffOdds stay as they are; only the nesting changes. I'll update the comment in the ground case to say the AP is returned once.

enemy_1, enemy_4 and enemy_5 have the same pattern and need the matching fix. enemy_5 also returns bossNum, so it needs that under its guard too. Any other enemy scripts probably need a look. A test should call OnTriggerStay2D twice with a ground collider and check that currentAP drops by exactly 2. It should also drive the kill path twice with buffOdds forced to 1 and check that only one buff is instantiated. Finally, it should check that ground contact after a kill leaves currentAP unchanged.